The input-data helper in the vibration response calculation tests has grown settings that no longer earn their keep: a stretch length for the single 20-node element, vibration force kind, constraint handling, and the two damping coefficients. The beam checks now supply their own structure data written in input-data format inside the test, so these knobs only add noise and invite confusion about what is actually being tested. I want the helper reduced to what the tests use, with those values fixed at their defaults, and the class summary updated to say which small models the tests build.

The nested InputData class writes two files for each test. One is a structure file with a single 20-node element; its X coordinates are currently scaled by Lx, so the element is Lx×1×1. The other is the vibration input file. Besides the fields every test sets, it has public KindLvib and Kbfree integers that go into the "振動外力" and "拘束の扱い" lines, and a Damping string that is split on a comma to fill "質量比例係数" and "剛性比例係数". The Struct field already lets a test supply its own structure data; only when it is empty does Write produce the single element.

Lx was probably there to stretch that one element into something beam-like. Now that the beam cases bring the example beam's structure data through Struct, a non-unit Lx probably has no remaining user. The same goes, probably, for non-default KindLvib, Kbfree and Damping. Before I delete anything, I still need to search the rest of the class for assignments to these four members, because a leftover initializer such as New InputData With {.Lx = ...} will simply fail to compile. That failure is useful: it points straight at any test that still depends on them, and I can move that test onto Struct or leave the field in place.

I could keep the fields and change only the comments, but unused public knobs make a reader think some test covers damping or a different constraint treatment when none does. Removing them makes the written file exactly what the tests exercise. The defaults I hardcode have to reproduce what the old fields produced when left untouched. Unset Integer fields were 0, so writing "振動外力,0" and "拘束の扱い,0" as literals matches. Damping defaulted to "0,0", so "質量比例係数,0" and "剛性比例係数,0" match as well. Lx defaulted to 1, and the single-element coordinates become (Corner + 1) / 2 on every axis. Lx was a Single, so multiplying by 1 gave the same values; I should still confirm that the interpolated coordinate text written to the file comes out unchanged for the default case.

KAnal, KindSLoad, KindVEqua and KindDamp stay as fields, since the calculation variants (CG, ICCG, skyline, MK type and the others) depend on them. Mat, Body, Times, Freqs and the boundary, load, spring and damper lists also stay unchanged. I should also check the lines after the material insertion loop, and anything that reads the "＜減衰データ＞" marker through IndexOf. The marker line itself does not change, so materials still go in just before it.

Comments need updating alongside the code: the class summary should say the hand-checked models are one 20-node element or the example beam structure data, both written in input-data format inside the test, and the notes on Struct and Write should describe a 1×1×1 element instead of Lx×1×1.

No new test is needed. The existing CG, ICCG and skyline cases should give the same result values as before, since the files they write should not change. If any expected value moves, that means a test was relying on one of the removed settings and has to be looked at again, rather than having its tolerance loosened.